The item definition files set each inherited field on `CustomItemReference` through an explicit cast to `ItemReference` or `GearReference`. These casts are noisy and inconsistent, since some fields are set with casts and others without, which makes the definitions harder to read and copy for new items. I want plain member assignments everywhere, with every item keeping exactly the same values.

Right now the item setup builds a `CustomItems.CustomItemReference` and writes `name` and `prefabKeyword1/2` through `((ItemReference)item)`. It writes `guid`, `rarity`, `obtainable`, `needUnlock`, `icon` and `thumbnail` through `((GearReference)item)`. Meanwhile `itemName`, `itemDescription`, `itemLore` and `miniIcon` are set directly. Since these are upcasts to base types the subclass already inherits from, the casts probably add nothing. They only matter if `CustomItemReference` declares a field with the same name that hides the base one. Before dropping them I need to confirm that it doesn't, because otherwise a direct `item.name` would write to a different member. `name` in particular needs a check, since it could collide with an inherited Unity `Object.name`. If there is no hiding, plain assignment compiles to the same member access.

The same pattern runs through the other item definitions in Category7 and Category8, so I'll apply the identical cleanup across all of them. One file also has a comment explaining the cast approach, and that comment should go too. Assigned values stay untouched: names, rarities, keywords, the `Guid.NewGuid()` guid, and the sprites. A test should check that each built item still reports the same rarity, keywords, obtainable/needUnlock flags and icons when read back through `GearReference`/`ItemReference`.